The code that builds Xrio figure charts no longer compiles. It still refers to a chart-type enumeration nested in `Chart`, with members `PointLine` and `Line`. The rest of the framework now uses the shared `SettingsModel.Type` values: `Lines`, `Mixed` and `SingleDot`. This breaks the polygon, circle and ellipse contours, the search-characteristic point charts, and the inner and outer contours. These figures should build again against the current chart-type values. Each chart must keep the same drawing style as before: lines only where it was lines, points joined by lines where it was points plus lines.

Every chart this file creates sets `ChartType` from `Chart.Type`. The search-characteristic charts (green, "Характеристики поиска") and the main polygon contour ("Контур многоугольника") start as `Chart.Type.PointLine`. The polygon is switched to `Chart.Type.Line` when `HaveArc` is false. The circle, the ellipse, and the inside and outside contours (`CounturType` 1 and 2) use `Chart.Type.Line`. The chart-type values now live on `SettingsModel.Type`, and `Chart.Type` no longer resolves. Another unit already moved from `SettingsModel.Type.Line` to `SettingsModel.Type.Lines` and from `Scatter` to `SingleDot`. So this file is simply stale.

The only real decision is how the old values map onto the new ones. `Line` clearly becomes `Lines`. `PointLine` drew markers joined by segments, and the closest new value is `Mixed`. `SingleDot` is the point-only style, the one the other unit took over from `Scatter`, so it would drop the connecting lines. I could keep a local alias or a small conversion helper for the old names. That would hide the rename, and this file would keep drifting from how the rest of the code sets chart types. Using `SettingsModel.Type` directly keeps it consistent.

The polygon path needs care. Its main chart is created as `Mixed` and later set to `Lines` only when `!HaveArc`. That branch must be updated too, or it fails to compile or leaves the old style on arc-free polygons. The intent stays the same: arcs keep the mixed style and straight-only outlines become plain lines. The other properties (colours, `CounturType`, `FillPolyLine` on the outer contour, names) are not touched.

I also need to make `SettingsModel` resolvable here. It is probably reached through `Ret_LibraryZ.ObjectsMethodeExpanders`, so I add that using. I should confirm the namespace actually exposes it and that the new import brings in no clashing names. Other files still referring to `Chart.Type` or to `SettingsModel.Type.Line` and `Scatter` need the same treatment. The unit file and the `EnumCollectionUnit` argument fix in the fault enum builder are part of getting the build green alongside this.

A test should build each figure kind and check the resulting chart types. A polygon containing an arc keeps `Mixed` on its main contour. A polygon with only straight segments ends with `Lines`. Circle, ellipse, and both inner and outer contours produce `Lines`. The search-characteristic charts produce `Mixed`. Rendering checks should confirm that the mixed charts still show both markers and connecting segments. That makes sure the mapping from `PointLine` preserved the look.